In the ice totem enemy script that fires four lasers (up, down, right, left), the raycast result and the loop variable that hides the lasers are both named `a`. The name says nothing about what the variable holds. It is hard to tell that one is a physics hit and the other is a pooled laser object, especially since the comments refer to `a.point`. The sibling diagonal-laser totem script has the same problem. I want both scripts to use names that say what each variable is, keep their comments in step, and leave laser behaviour exactly as it is.

Right now, in the spawning loop, each of the four iterations declares `RaycastHit2D a` and picks a `direction_way`. It then assigns `a` from `Physics2D.Raycast` from the totem's position, using length 50 and the enemy's `map_layer`. `a.point` is passed as the laser end to `object_pool.use_laser_object`. Further down, the hide routine loops with `foreach (var a in laser_s)` and sets `hide_time = -1f` on each `object_perfab`. The two `a`s are unrelated: one is a hit struct and the other is a GameObject. The comment above the raycast also talks about "a.point". A reader has to work out each type from how it is used.

The fix is a pure rename. I call the raycast result `hit` and the foreach variable `laser`, and I update the comment that mentions `a.point` so it matches. I am not restructuring anything. The `i == 0` and `else` branches make identical calls, and merging them is tempting. But that is a behavioural-looking edit I want kept separate from a naming cleanup, so I leave both branches as they are. The same holds for the `new RaycastHit2D()` initialisation that gets overwritten straight away; only its name changes.

The diagonal totem script has the same two `a` variables. Its four diagonal directions use `origin_position` and `origin_position * 3` start offsets, and I rename there in the same way so the two files stay parallel. Nothing outside these local scopes can refer to a loop or local variable, so no other code needs to change. No new test is warranted. It is enough to check that both scripts still compile and that, in play, the lasers still run to the map-layer hit point and hide when the totem's hide routine runs.